Several music store screens misbehave when a command runs before the screen has what it needs. Pressing play with an empty selection can fail on the first selected item. Moving to the previous or next album in the summary panel goes wrong when the album list is empty or the current album is not in it. Quickly switching albums can leave the summary panel showing details or songs from an album the user already moved past. Separately, the genre main new-album view shows the wrong title string. These cases should quietly do nothing, or show the current album, rather than fail.

In this view model, OnMoveSummarizedAlbumInfoCommand takes Albums.IndexOf(CurrSelectedAlbum) and indexes straight into Albums. With an empty list, Albums[index] cannot succeed. When the current album is missing, IndexOf gives -1. Moving next then happens to wrap to 0, but moving previous checks index == 0, so -1 falls through to -2. I return early when Albums is empty and widen the previous check to index <= 0, so a missing album wraps to the last entry. The play handler checks SelectedItems != null and then reads SelectedItems[0], so an empty list fails on that read. Adding a Count > 0 guard makes it a no-op. The same pattern probably exists in sibling view models, and I'm applying the same guards there too.

The stale-panel problem is in OnModelLoaded. Each AlbumDetailInfo or AlbumDetailIncludeSongList answer is applied unconditionally. Answers arrive asynchronously, so a late response for an earlier album overwrites SummarizedAlbumInfo or appends its songs to SongsInSummarizedAlbum. I compare args.DataRequestParam.Model to CurrSelectedAlbum and drop answers that do not match. That is cheaper than trying to cancel in-flight requests, and the request parameter already carries the album. It relies on reference equality, so the request has to be issued with the same Album instance that CurrSelectedAlbum holds. I still need to confirm that LoadSummarizedAlbumInfo passes it that way.

The GenreMainNewAlbumList case uses MS_RES0276 for ViewTitle and ViewName. I'm switching it to MS_RES0275, which should be the correct new-release string. That is worth checking against the resource table.

Tests should pin down a few things. Play and play-in-album with an empty SelectedItems must leave the player untouched. Previous and next must not throw on an empty list or with no current album. An out-of-order detail answer must not change the summary.